The Lisp-style reader falls over on malformed input: an empty token, a stray closing parenthesis, or a list that hits end of input before its closing parenthesis. Bad input like this should fail with a clear error instead of crashing or looping forever.

There are three separate failures in the reader. The token classifier reads str[0] and str[len - 1] whenever len <= 10, so an empty token indexes past the end of the string. The ')' entry in m_macro_table is built with a null function, so meeting a stray closing parenthesis probably fails with a null dereference instead of a readable message. The list reader loops until eat_white returns ')'. At end of input it gets -1, unreads it, and calls read again, which probably never finishes.

I'll require len > 0 before the short-token branch. I'll give ')' a handler that throws "unexpected )" rather than leaving it null. I'll keep the macro entry, because the tables still need ')' to act as a delimiter. Inside the list loop I'll throw "unterminated list" when ch is -1. Tests should cover an empty token, a lone ")", and "(a b" with no closing parenthesis, each giving its error.